The village hero stage controller no longer builds. The hero, dialog and drafting APIs it calls have been renamed across the project as part of a wider cleanup, and this file still uses the old names. Because of that, the village can't be compiled or played. I'd like the controller updated to the current names with its behaviour left exactly as it is. The hero draft dialog should still wait while the preloader is up. The selected hero's stage should still be matched and refreshed. The recruit dialog should still open when a drafted hero is waiting.

This controller does three things. CheckForHeroDraft looks at the drafting object on HeroManager, and if a hero is waiting and the tutorial allows it, it either shows the recruit dialog or holds off while the PRELOADER dialog is up. When it holds off, OnShowRecruitUI listens for DialogEvents and retries. The stage code walks the stages array and compares each stage's hero id with the active hero's id, to find the selected stage for setup and for attribute refreshes. The voice/collider loop also compares the active hero's id against the mapped stage's id.

The code calls names that the managers no longer offer. Those are GetDrafting().HasHeroes(), DialogManager.IsDialogShowing, DialogManager.ShowDialogBox and Hero.GetId. Elsewhere the dialog entry point is now ShowDialog, taking the type, an owner GameObject, a bool, a string and a trailing bool. The new loading screen and the store button both call it that way, so the recruit call maps onto it one to one with the same arguments. The other new names are probably HasHero, IsDialogOpen and GetID. I still need to check those against the current HeroManager, drafting and DialogManager definitions, to be sure they have the same meaning and not just a similar name. HasHero in particular must still mean "at least one drafted hero is waiting".

I'm doing a pure rename rather than reworking the flow. For example, I could swap the DialogEvent polling for a preloader-closed callback, or go through the new LoadingScreen helper. But this file's job here is only to compile against the renamed API, and changing how the wait works would risk the tutorial draft timing. The listener that removes itself once the preloader is gone stays as it is.

One case needs care: the voice loop compares GetActiveHero().GetID() with heroStage.GetId(). Only the Hero side changes. The stage type keeps its own GetId, so I rename only the calls made on Hero and leave the stage's call alone. Both the setup loop and the attribute-change loop still call GetActiveHero() and read its id without a null check; the existing comment says stage setup assumes an active hero is present. The rename doesn't change that, so I keep the existing null check on stages[i].hero and touch nothing else. Any other callers of the old names in files I'm not changing still need a search.

For testing, the first bar is that the project compiles. After that, a play-through should show three things. The recruit dialog waits while the preloader is showing and appears once it closes, with the listener removed afterwards. Only the active hero's stage sets the voice and talks, while every stage gets its collider. An attribute change refreshes only the selected stage. A tutorial-forced draft should still open the recruit UI even when the tutorial progress check is not met.